Service tools can program firmware but have no common way, on both ICS3 and ICS4 systems, to write the master or a node's serial number, to reset a lost node address during node rescue, or to set the master and nodes "settings downloaded" flags. The handler interface needs these operations so callers can use them without checking which system is connected.

The interface is gaining WriteMasterSerialNumber, WriteNodeSerialNumber, ResetNodeAddress and WriteMasterDownloaded, so this ICS4 handler has to implement all four. ReadSerialNumbers here already treats parameter 256 as the master serial and 257 as the wheelchair serial. So I write the master serial as a Uint32 parameter TLV with id 256 through WriteParameters, passing dongleNotConnected on to the caller's Action<bool>, as the interface asks. Nodes behind an ICS4 master have no serial number parameter, so WriteNodeSerialNumber logs that and calls failure instead of pretending to succeed. ICS4 nodes are not addressed by system ids, so ResetNodeAddress has nothing to clear. It logs and still calls actionDone, because the contract says actionDone runs on success and failure alike.

WriteMasterDownloaded packs bit 0 for master downloaded and bit 1 for nodes downloaded into a ushort and passes it to WriteSettingsDownloaded, using actionDone for both outcomes. This matches the ICS3 side exactly. Tests should check that the master serial goes out as parameter 256 with type Uint32, and that the dongle flag reaches the failure callback. They should also check that the node serial call always fails, that reset always completes, and that the flag takes all four bit combinations. The long-to-int cast means a serial above the int range is reinterpreted, which probably needs a look.